When the Alpaca broker's streaming connection fails to open during Connect, the broker stays stuck in its "connecting" state, and every later Connect call returns at once. A user cannot reconnect without restarting. A failed connect should be retryable by calling Connect again.

In the Alpaca broker's connect callback, `_connecting` and `_client.Connecting` are cleared only inside the branch that runs after the streaming call, and its own comment says so: if streaming fails, the flags stay set and later Connect calls return immediately. Sign-in can succeed while streaming fails, so the broker wedges in a half-connected state. I'll move the clearing so it runs once the callback finishes, whether or not streaming opened. I'd rather not try to add a retry loop inside Connect itself. The caller already decides when to try again, and clearing the flags is enough to let it.

For the test, I need streaming to fail while sign-in still works. Appending a path to SERVICE_ENDPOINT in the global settings probably does that: REST calls go from the service root, but the socket address keeps the path. The test then restores the endpoint and calls Connect repeatedly until it reports connected and the host has received a positions end.